The client's message-handling code for wall placement is confusing to read. In the "placehwall" and "placevwall" handlers, the local variable called index actually holds the player number and the one called player holds the wall number, so the call into Board.PlaceWall only looks wrong. The surrounding class has similar noise: a one-letter event delegate field, an unused local, redundant casts, "2"-suffixed names and a garbled doc comment. The server side has the same problem with names. I want these read correctly with no change in behaviour, so the next person doesn't "fix" working code.

The server broadcasts "placehwall" and "placevwall" with the player number first, then the wall x and y, then the wall number, and it calls Board.PlaceWall with the player number before the wall number. On the client, HandleMessage reads split[1] into a variable called index and split[4] into one called player, then calls Board.PlaceWall(index, player, x, y, …). The player number does land in the first slot and the wall number in the second, so the behaviour is right. The labels are backwards, though. Anyone comparing this with the server, or reading PlaceWall's parameter order, would conclude the arguments are swapped and "fix" it into a real bug.

I could swap the call's argument order to match the names, but that would break working code. Instead I rename the variables so they say what they hold: player from split[1], index from split[4], and a call that reads PlaceWall(player, index, …). The declaration order follows the same sense. On the server, remainingWallsPlayerX does not hold a count of remaining walls; it is the wall number sent to clients. The vertical case calls the coordinates deltaX and deltaY, although they are the same wall coordinates the horizontal case calls wallX and wallY. I give both cases the same names, wallNumber, wallX and wallY. The "say" branch there compares args[0].ToLower() inline. I would switch it to a command variable, which probably already holds that lowered value for the other branches; that needs a check before I rely on it.

While I'm in the client class I'll clear up the rest of the noise. The event backing field i becomes clientEventHandler, in the locked add and remove accessors and in PostEvent. The dispMessage string built at the top of HandleMessage is never used, so it goes. In the pawn-move validation, x_diff2 and y_diff2 have no unsuffixed counterpart in that scope and become x_diff and y_diff. The ResetWall summary has a stray fragment ("3*...") in its example arithmetic, so I trim it to (3-1)*1.25-0.25 = 2.25. The worker socket code wraps the callback in new AsyncCallback, which the compiler already does for a method group, so I simplify that too.

The cast removals need more care than the renames. Assigning up to pickedObject without a (Pawn) or (Wall) cast is only fine if pickedObject is declared as object; I'll confirm that. In IsMyPawn, dropping the cast turns the check into an object-to-Pawn ==. That stays a reference comparison, which is what the comment says is intended, unless Pawn overloads operator ==. If it does, the cast was selecting the overload, and removing it would change the result, so I'll look at Pawn first. In IsMyWall, Contains(o) only compiles if WallList accepts object, as a non-generic list would; with a typed list I keep the cast. The Wall cast in the second branch stays, because w.Moved needs it.

IsMyWall still dereferences Player before the "player" message arrives, as its comment warns. That is outside the scope of a naming cleanup, and I'm not touching it here.

For tests, the important point is that the wire protocol and the board outcome are unchanged. I'd feed HandleMessage "placehwall 2 3 4 5" and "placevwall 1 …" lines and assert that the given player's wall with the given number ends up at the given coordinates, in the right orientation. That pins the argument order so a later rename can't silently swap it. A second check should confirm that an event subscribed through EventHandler still fires from PostEvent. A third should confirm that IsMyPawn is true for the client's own pawn and false for the opponent's.